MailSession exposes the chosen listening port as a public field, even though the port only matters during setup, while it is written into the registry configuration. The port should be kept internal to setup and not stay around as mutable public state on the session object.

Right now the setup code in MailSession opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns from LocalEndpoint, stores the value in the public Port field, and stops the listener. It then goes on to write configuration under Software\Torrolio\SMTPForward. Probably the port is used only in this setup block, later in the same method, so keeping it as a field widens the class surface for no reason and invites callers to rely on a value that is not meant to change.

I am making Port a local variable in that method and dropping the field. Before doing that, I need to search the project for any outside reads of MailSession.Port, for example in tests or the SMTP client side. Those would need to get the port some other way, such as from the registry value, and they would not compile otherwise. Any test should still show that the session starts on a free loopback port and that mail round-trips through it.